When the downloaded update package in the temp folder never reaches the expected size, because the download was interrupted or the file is corrupt, the add-in spins forever in a tight loop and hangs. It should wait while the download is still growing, then give up instead of installing.

Right now, once the update zip exists under Path.GetTempPath(), the code loops re-reading FileInfo.Length until it equals ThisAddIn.UpdateInfo.latestVersionFileSize, with no delay and no exit. A stalled or truncated download never matches, so the loop burns CPU indefinitely. The method is already async, so I can await Task.Delay(3000) between checks rather than block. I'll stop when the size either matches or stops changing between two polls. A plain timeout would be the other choice, but it would punish slow connections that are still making progress. "Stopped growing" better matches "still downloading".

After the loop I call ZipUtil.UnZip only when the size matches. Otherwise I skip it, rather than unpacking a partial archive over the base directory. One edge case: a download that pauses for longer than one interval is treated as dead. The same busy-wait pattern exists in two other update paths that start UpdateCaldaVel.exe, so they need the same fix. For them I'll use Thread.Sleep, and I'd guess those paths are synchronous. A test should cover three cases: a file that already has the expected size unpacks at once, a file that stays short returns without unpacking, and a file that grows to the full size is unpacked.